Two port-parsing blocks in the burn tool layout read the COM port number from Ports_comboBox. There, the result of IndexOf("COM") is stored in a variable named and commented as a "length" though it is a position. The misleading name makes the parsing harder to follow and easy to misuse, so it should read correctly, with no change in behaviour.

Both blocks do the same thing. One reads Ports_comboBox.Text through Invoke and the other reads it directly. Each takes the text, finds "COM" with IndexOf, and, when the result is not -1, takes the substring after it and runs int.Parse on it. The value from IndexOf is the starting index of "COM". Yet the variable is called comLength and the comment says "Get the length of \"COM\"". The arithmetic, comLength + "COM".Length, is already correct only because the value really is an index. So the name and the comment are simply wrong.

I'll rename the variable to comIndex in both blocks and fix both comments to say index. I'm doing this by hand rather than pulling the parsing into a shared helper: the goal is clarity without changing structure or behaviour, and the two copies stay the same. Edge cases, like text that doesn't start with digits after "COM" and so makes int.Parse throw, behave exactly as before. Any test should only confirm that a value such as "COM5" still parses to 5.